In AutoCharacterView, the delayed timers that reset RotationBody's rotation after 500 ms keep running after the character's GameObject is destroyed. When they fire they touch a destroyed object, which can raise errors. These subscriptions should end when the GameObject is destroyed.

In AutoCharacterView, some subscriptions start an Observable.Timer of 500 ms that sets RotationBody.transform.rotation back to Quaternion.Euler(0, 0, 0). In one place the timer sits inside another subscription, and in another place it stands alone. None of these subscriptions is tied to the view's lifetime. If the character is destroyed before a timer fires, for example when it dies or the level unloads, the callback still runs and reaches for a transform that no longer exists. BossView already handles the same problem by calling DisposeWith(gameObject), and elsewhere in the project the tombstone subscription is getting the same treatment. I'll follow that pattern and not keep IDisposable fields to dispose by hand.

Both the outer subscription and the inner timer in the nested case need DisposeWith(gameObject). Disposing only the outer one would still leave an inner timer that has already started able to fire. The standalone timer gets the same call. A test could destroy the character inside the 500 ms window, let that time pass, and check that no error comes from the reset.